The server's delete and eradicate code names several record kinds that don't match the shared record-type enumeration used across the service contract. The mismatched names are EmerContact, ProgramSession, Volunteer and File. The enumeration calls them EmergencyContact, ServiceSession, VolunteerActivity and ParticipantFile. As a result the server side doesn't line up with the type that DeleteRecord, EradicateRecords and the other record operations are declared against. Emergency contacts, service sessions, volunteer activities and participant files should be deletable and eradicable through the same record-type values every other part of the service uses. Each should still reach its existing stored procedure.

Right now this file's two switch statements over RecordType map each record kind to a stored procedure. The delete switch sets cmd.CommandText and a parameter name. The eradicate switch sets proc. Four of the cases use names the shared enum doesn't have: EmerContact, ProgramSession, Volunteer and File. The shared RaltaZo.Shared.Enums.RecordType lists EmergencyContact, ServiceSession, VolunteerActivity and ParticipantFile instead. Those names also match what the procedures already say: proc_DeleteServiceSession, proc_EradicateVolunteerActivity, proc_DeleteParticipantFile. The deleted-records lookup elsewhere already uses ServiceSession, and it is being moved off InfoRelease and Staff in the same way. So the problem is naming drift between this file and the single enum the contract now exposes.

I'm renaming the case labels and leaving the mappings alone, because the procedures and parameter names (@EmerContactID, @SessionID, @ActivityID, @FileID) are correct as they are. The other option would be to add alias members to the enum for the old names. That would put duplicate values on the wire through WCF and leave two names for one thing, so I'd rather have one vocabulary.

The order and numeric values of enum members don't matter here, since the switches are compiled against the same shared enum. Any client code still passing the old names will fail to compile against the shared enum. That's useful, because it shows me every caller I still need to look at. I should also check the restore switch and any other RecordType switches in the server for the same old names; they probably need the same renames. A test should call delete and eradicate for each of the four renamed kinds and confirm the expected procedure and parameter name are chosen.